Several wagon converters build the railway administration the same way. An empty code defaults to "22" and "УЗ", and otherwise the entered code and name are used. Each copy is written inline, so the copies can drift apart. The rule should be defined once and behave the same in every converter.

Right now this converter builds a RailwayAdministration inline. When wagon.RailwayAdministrationCode is null or empty, Code becomes "22" and Name becomes "УЗ", and any entered name is ignored. Otherwise the entered code and RailwayAdministrationName are used, even when the name is empty. At least three other converters in this namespace repeat the same ternaries word for word, and the one of them that has a comment describes the rule slightly differently. I want one protected static helper in the shared base class, next to BaseConvert, that takes a WagonBaseViewModelEdit and returns the administration. Every call site then becomes a single assignment.

The behaviour has to stay exactly the same. That means checking only the code with IsNullOrEmpty, not IsNullOrWhiteSpace, and not falling back when only the name is empty. Some call sites spell out LordaLia.WebOffice.Dom.Nsi.RailwayAdministration, so the helper's return type has to resolve to that same type. The wagon argument at each site probably has to be compatible with WagonBaseViewModelEdit, which I still need to confirm. A test should cover three cases: an empty or null code gives "22"/"УЗ" and drops the name, a code with a name passes both through, and a code with an empty name keeps the empty name.